Many test classes copy the same few lines to grab a free loopback port, and several also copy the code that launches the local server under mono and waits for it. I want one shared place for this, so the tests stay short and can't drift apart.

Today this test opens a TcpListener on loopback port 0, reads the port the system assigned, stops the listener, and then starts EvleVo.LocalServer.exe under mono on that port. The same four port lines appear in many test classes. Several of those classes also repeat the Process.Start call and a retry loop of up to 100 attempts, 100 ms apart, that waits until a TcpClient can connect. I'm moving both into a static TestServer helper with FreePort and Start(arguments, port).

In this test only the port lookup changes. The launch stays as it is because its server path is built locally and later lines probably depend on it. I should check how the test waits before it talks to the server, since it does not go through Start. The port lookup still releases the port before the server binds it, so that race remains. Each test should go on passing with the same server arguments.